The installation tool still talks to the update server through its own older API client. The update service has its own client for the same server. Having two clients for one server means version lookup, download links and file type names can drift apart. I want the installation tool to use the same client the update service uses, for every server call it makes: reading the installation version, checking the entered license number, and downloading binaries, address data, the database tool, terminology, database scripts and data. Installation should behave exactly as it does today.

Today the installation tool creates an UpdateServerApiClient in four places. Where it sets its defaults, it passes the key "none" and reads Version from GetInstallationVersion. VerifyLicenseKey builds one from the trimmed LicenseKey and treats an empty result as an incorrect number. DownloadFile builds one to fetch a link per file type. RunInstallationTasks builds one to fill Version when it is empty. The file type enum also hangs off that class: UpdateServerApiClient.FileTypes is used in DownloadFile's signature, in both of its switch statements, and in every call from RunInstallationTasks.

The need is duplication. The update service already has UpdateClient in Cyritia.Main.Update.UpdateService.UpdateServerApi. Keeping a second client in the tool means two places to keep in step with the server. So I'm switching the tool to UpdateClient and importing that namespace. I'm not adding an adapter that keeps the old name alive. That would only hide the old client rather than retire it, and the FileTypes references would still point at a type I want gone.

The mapping is mostly mechanical. Each construction becomes new UpdateClient(null, key), keeping the same key argument ("none" in the defaults, LicenseKey.Trim() elsewhere). GetInstallationVersion becomes GetTargetVersion. Every UpdateServerApiClient.FileTypes reference becomes UpdateClient.FileTypes. GetDownloadLink(version, fileType) keeps its call shape. I leave the first constructor argument null because the tool reports progress through its own LogStatus. I still need to confirm that UpdateClient accepts null there and doesn't dereference it on the paths the tool uses.

The edge cases come from assuming the two clients are interchangeable. UpdateClient.FileTypes has to carry every member the switches name: BCP, BCPZip, DatabaseTool, DatabaseToolZip, Database, DatabaseZip, Data, DataZip, Binaries, Terminology and Snapshot. The zip members must keep their meaning, because the first switch picks "zip" instead of "7z" as the compressed suffix from them. GetTargetVersion must also keep the old return contract. VerifyLicenseKey and the Version fallback in RunInstallationTasks both test for an empty string, so a method that throws instead would change what the user sees. The DatabaseTool branch checks whether downloadUrl is empty, so GetDownloadLink should still return an empty value rather than throw when there is no file.

DownloadFile is public, and its parameter type changes. Any other caller passing UpdateServerApiClient.FileTypes has to move to UpdateClient.FileTypes too, and I need to search the rest of the solution for them. Once nothing references UpdateServerApiClient any more, it can probably be deleted, but that needs its own check across projects. The new helpers landing alongside (DatabaseCreator, ServiceInstaller, ShortcutCreator, UpdateDataViewModel) don't touch the client, so they are not affected here.

A test should pin down the mapping in DownloadFile. For each FileTypes value, assert the suffix chosen ("zip" for the four zip types, "7z" otherwise) and the target file name, such as BCP, databasetool, binaries.7z, database, terminology.sql, db.dacpac and data. Use a stubbed download link so no network is involved. A second test should check that an empty version from the client still makes VerifyLicenseKey report failure. A third should check that RunInstallationTasks only asks the client for a version when Version is empty.